In the test helpers that read back what a table's Android renderer draws, the two helpers returning row texts and column widths each repeat the same rule for finding the table's rows: a LinearLayout whose first child is a TextView. Both also spell out the full Xamarin.Forms renderer interface name. I want that row-finding rule in one place, so a change to how rows are recognised only has to happen once and the two helpers cannot disagree.

Right now `Rows` and `Widths` each walk `Views(table.View)`, filter to `Android.Widget.LinearLayout`, and keep only those whose `GetChildAt(0)` is an `Android.Widget.TextView`. Then one joins the cell texts with "|" and the other reads `LayoutParameters.Width` of the child at the given column. The filter is duplicated word for word, which invites drift if the row shape changes. I'll move it into a small private static helper that takes the renderer and returns the enumerable of matching layouts. Each caller then only projects what it needs. The helper returns a lazy `IEnumerable`, and both callers force it with `ToArray()` inside `UI.Run`, so the view-tree walk still happens on the UI thread.

I'll also write the parameter type as plain `IVisualElementRenderer`. That depends on the file already having a using for `Xamarin.Forms.Platform.Android`, which I need to check, and add if it's missing. Otherwise the shorter name won't compile, or could bind to a different interface. Behaviour should not change: the same views are filtered in the same order, and headers still come first in `Widths`. The existing table tests that call these helpers should pass unchanged, and no new test is needed.